The library has no way to end a process by its PID together with the child processes it started. Callers need one call that stops the whole tree and quietly does nothing when the process has already exited, so cleanup code never fails on a stale PID.

I plan to put the kill helper in a new static partial class named Process in the Vallavan.Basis namespace. The Shell code in this same namespace writes Process unqualified, for example as the result type of openTemporaryTextFileProcessAsync and of its inner run task. Those names currently resolve to System.Diagnostics.Process, probably through a using directive. Once Vallavan.Basis.Process exists, the type in the enclosing namespace wins over the imported one, so those signatures would point at a static class and stop compiling.

I could rename the new class or add an alias. Instead I'll write System.Diagnostics.Process in full wherever Shell means the framework type. That keeps the public name readable and makes every use unambiguous. The other Shell parts are written that way too. While I'm in this code I'll also change String.IsNullOrEmpty to the string keyword. The rest of the project still needs a check for other unqualified Process uses inside this namespace.

A test should confirm that openTemporaryTextFileProcessAsync still yields a System.Diagnostics.Process. It should also confirm that killing a PID with no running process returns without throwing, and that killing a parent also ends its child.